The player card network requests (initial level-up, plus level-up, team power update, master grade-up, grade-up, combine) pick their callback slot and packet id with bare numbers such as 31, 33, 34, 35, 37 and 38. The same number has to be typed in up to three places per request and must agree with the CallBackType that ProcessCallBack later uses. Nothing ties these together, so one typo silently drops a reply or fires the wrong callback. Each request should name its id by its callback type, without changing any wire id or behaviour.

Right now each request method in this part of NetManager writes the caller's delegate into callbackFuncs at a literal index, passes the same literal to SendMessageToServer, and the matching result handler passes it again to CheckResult. Team power, for example, uses 34 in all three places and then calls ProcessCallBack with CallBackType.UPDATE_TEAMPOWER. Grade-up uses 35, master grade-up 37, combine 38, plus level-up 33, and the initial level-up result checks against 31. So one logical id is spelled as a number in several places and as an enum member in another, and only the reader connects them.

That split is the actual problem. ProcessCallBack is driven by the enum, while the slot and packet id are driven by numbers. If someone edits one number, or copies a request method and forgets to change one of its three literals, the delegate lands in a slot that ProcessCallBack never reads, or CheckResult validates against the wrong id. The code even carries a comment that the slot must match the id given to SendMessageToServer and CheckResult, which is a warning standing in for something the compiler could enforce.

My plan is to replace every such literal with a cast of the CallBackType member the method already reports through: PLAYER_INITLEVELUP, PLAYER_INITPLUSLEVELUP, UPDATE_TEAMPOWER, MASTER_GRADEUP, PLAYER_GRADEUP and PLAYER_COMBINE. I could instead add named integer constants, or fold the store-and-send into one helper that takes the enum. Constants would just be a second naming scheme that can drift from the enum. A helper is the nicer end state, but it reshapes every request method and the CheckResult signature, which is more than a renaming should risk. The cast keeps the existing call shapes and makes the slot, the packet id and the ProcessCallBack type the same expression.

The one thing that must hold is that each enum member's integer value equals the literal it replaces, because the number also goes to the server as the packet id. I still need to check in the CallBackType declaration that PLAYER_INITLEVELUP is 31, PLAYER_INITPLUSLEVELUP 33, UPDATE_TEAMPOWER 34, PLAYER_GRADEUP 35, MASTER_GRADEUP 37 and PLAYER_COMBINE 38. If any differs, the change would alter wire ids, and I would stop rather than renumber the enum. Behaviour otherwise stays as it is: the master grade-up path still skips sending when the card is not found, the deck index is still cut to a byte, and a second request of the same kind still overwrites the first callback. Those are outside this change.

The same pattern lives in the other partial NetManager files, such as sell, level-up by exp and ability redistribution, which use 59 or 0x3b, 30 and 41 or 0x29. They should get the same treatment in the same pass so the convention is uniform, and their comments that cite slot numbers should name the enum member instead. I also want to search for any other direct callbackFuncs index or SendMessageToServer id that still uses a literal.

For a test, the useful thing to pin down is the agreement itself. It should check that for each of these requests the index written into callbackFuncs, the id handed to SendMessageToServer and the id given to CheckResult are equal, and that ProcessCallBack with the matching CallBackType reaches the stored delegate. It should also check the enum's integer values against the known packet ids, so a later edit to the enum cannot quietly change what goes over the wire.